On the intervention task form, the content area animates to make room for the modification buttons whenever the form has unsaved modifications. Each new change re-runs that animation, so the content keeps shrinking or jumping. The buttons should appear once, stay put while edits continue, and hide cleanly when modifications are cleared.

The handler checks currentViewModel.HasModifications. When it is true, it records content.Height into contentHeight and starts an Animation that drives content.HeightRequest, probably to make room for the buttons. The handler probably fires on every property change, so a second edit while HasModifications is already true runs the same branch again. It captures the already-reduced height and animates from there, so the layout drifts further each time. The else branch has the same structure in reverse.

I will add a private bool on the page that records whether the buttons are currently shown. In the true branch, I return early if it is already set, and otherwise set it before capturing the height. The else branch clears it so the next modification can show the buttons again. I prefer this to comparing heights, because heights are unreliable while an animation is still running. A test should trigger several edits in a row and check that the show animation runs only once. It should then clear the modifications and make a new edit, and check that the buttons appear again.